When `getReplaceValueByTableFieldAndKey` is called with one key and later called with a different key on the same instance, it returns the values of the first record. The query runs only once, on the first call, and every later call reads that cached row. Placeholders for a second document or record therefore get the wrong data. Each call should return the values for the key it was given. A separate problem: the column aliases are "Tabelle.Feld" names, and the SQL does not accept them unquoted.

Today the method checks only whether `_Placeholder_Object` is null. The first call builds one SELECT over all `PlaceHolders`, using each placeholder's `VirtualSelect` or `TableFieldName` aliased to `TableFieldName`, and fills the object with the result. Every later call skips that block and reads the cached row, so a different `cKey` is silently ignored. The existing comment even says so. The cache itself makes sense: several placeholders are resolved for the same record, and running the query once per field would be wasteful. The fault is that the cache is not tied to the key it was built for.

I want to keep the cache and make it valid per key. I'll store the key next to the cached object in a new `_Placeholder_Key` field. Then I'll rebuild when the object is null or when the stored key differs from `cKey`. I'll set the key as soon as the new `cylatroObject` is created, inside the rebuild block. Clearing the cache on every call would also be correct, but it would throw away the benefit for repeated lookups on the same record. The comment needs rewording to describe the new behaviour.

The other problem sits in the same SELECT. The alias is `TableFieldName`, which contains a dot. Unquoted, that is probably invalid or gets misread as a qualified name, so the lookup by "Tabelle.Feld" may not find the value. Wrapping the alias in square brackets keeps the exact name. This probably assumes a SQL dialect that accepts bracket quoting; I should confirm that. A test should call the method with key A and then key B and check that B's values come back. It should also check that a repeated call with B still matches, and that dotted field names resolve.